In a CheckListView with UseRemoveColumn turned on, the last column the designer defines is treated as the remove column. A form therefore has to give up one of its own columns for this, and a click in that column removes the item even when the column holds real data. The red remove mark also probably never appears, because every item is drawn the default way. I want the remove mark to sit in a narrow column of its own after the designer's columns, drawn on every item. Only a click on that mark should remove an item.

Today UseRemoveColumn is a plain flag, and both OnDrawSubItem and OnMouseClick compare the column index to Columns.Count - 1. The remove column is simply whatever the designer put last, so the flag changes the meaning of a column the form owns. Drawing has a second problem. OnDrawItem always sets e.DrawDefault to true, and in an owner-drawn details view that probably means OnDrawSubItem is never reached for those items. So the red "X" is likely never painted, even though clicking the column still removes the item.

I'll give the control its own column. It can't be added in the constructor or when the flag is set, because the designer adds its columns after that. OnHandleCreated runs once those columns are in place, so I'll append an empty-headed column there, 22 wide, and keep a reference to it. The null check matters because a handle can be recreated, and a second column must not be added then. A small IsRemoveColumn helper compares against that column's Index, not against Columns.Count - 1. Clicks and drawing then both follow the real column, even if someone adds a column later. Testing UseRemoveColumn again inside those checks would be redundant, since the column only exists when the flag was set. OnDrawItem should keep the default drawing only when there is no remove column. Otherwise it lets the subitems draw, so the mark shows.

Some things still need a look. Forms that used the flag may have reserved an empty last column, or added items with a trailing empty string, and those would now leave a redundant column. Items built with fewer subitems than columns may not give HitTest a SubItem in the new column, so a click there might do nothing. I'll also check how OnColumnClick treats a click on the new header, since sorting by an empty column makes no sense.

A test should pin down that the designer's columns keep their indexes and content, and that exactly one extra column follows them, even after the handle is recreated. It should also check that clicking an item's mark removes the item, after the RemoveMessage confirmation when one is set, and that clicking the former last column no longer does.